The Android converter that turns order-service responses into the app's own types still uses the app's old status and message-type names: ErrorDeProceso, Confirmar and Informacion. The service names them Correcto, Invalido and ErrorInterno for status, and Informativo, ConfirmarReservado and Busqueda for message type. The screens that check reservation results are moving to compare against the service's names. So the converter should produce those same names. Otherwise a reserved-product confirmation or an invalid result may not match what the pages test for. The documentation should say which value unrecognised inputs fall back to.

Today ConvertirEnumeradoEstatusProceso matches only ErrorInterno and Correcto and sends everything else to Enumerados.EstatusProceso.ErrorDeProceso. That includes the service's own Invalido. ConvertirEnumeradoTipoMensaje keeps Busqueda as it is. It turns ConfirmarReservado into the app's Confirmar and sends every other type to Informacion. The service enums define EstatusProceso as Correcto, Invalido and ErrorInterno, and TipoMensaje as Informativo, ConfirmarReservado and Busqueda. The page code that reserves and declines products is switching its checks to Enumerados.TipoMensaje.ConfirmarReservado, Enumerados.TipoMensaje.Informativo and EstatusProceso.Correcto. MensajeAlternativaDto.TipoDeMensaje is being typed as Enumerados.TipoMensaje. So the converter has to emit those same names, or the "confirm reserved" branch in the save dialog would never match.

I rename the targets rather than adding explicit cases. The default branches stay where they are. The status fallback becomes Invalido, which is also exactly what the service's Invalido now maps to. The message-type fallback becomes Informativo, which covers the service's Informativo and any later value. The doc comments on the two converters need updating too. So do the ones on ConvertirAlternativaInformacion and ConvertirMensajeAlternativa, which restate the fallbacks. The inline comment on the status default still calls the result a processing error, and its wording probably deserves a look. The Enumerados definitions probably need to carry Invalido, ConfirmarReservado and Informativo in place of the old names, and any remaining references to ErrorDeProceso, Confirmar or Informacion elsewhere still need checking.

A test should feed every service value through both converters. Correcto should give Correcto, ErrorInterno should give ErrorInterno, and Invalido should give Invalido. Busqueda should give Busqueda, ConfirmarReservado should give ConfirmarReservado, and Informativo should give Informativo. It should also check that a message list passed through ConvertirMensajeAlternativa keeps ConfirmarReservado intact.